When a layout is loaded a second time while its option risk window is still open, a second option risk window opens instead of the first one being reused. A trade window, other than a chart, DOM or Level II window, should be reused when its layout's instance is already open, the way App.CloseWindowsNotInLayout keeps it. Otherwise repeated layout loads pile up duplicate windows.

Today, when a window comes from a layout, the reuse check calls GetRegWindowExisting(type, strSymbol, instanceID). That lookup matches on the symbol. For trade windows that key does not hold up. The option risk window saves its symbol in UnderlyingSymbol, so the strSymbol passed in probably does not match the open window. The lookup then misses, and a fresh window is created. App.CloseWindowsNotInLayout, per the comment I am adding, keeps such a window by its account. So the open path and the keep path disagree, and the result is a duplicate.

For a layout that is a Trading.MTLayoutTradeBase, I will look the window up with GetRegWindowExistingByAccountKey(type, tradeLayout.AccountKey, instanceID). Chart, DOM and Level II windows are excluded because they are still per-symbol and keep the symbol lookup. The path for windows not from a layout stays the same. I need to confirm that the account-key lookup exists on the registry and matches by instance. The test should open the option risk window on an account, set a symbol, save its layout, create from that layout twice, and assert that exactly one window stays open.